The comment explaining the audio buffer sizing in the test patterns code has a first line that runs longer than the surrounding lines and probably past the project's line-width limit. It should be rewrapped to fit, without changing its meaning or the code.

Above the line audioNumSamples = (int)samplesPerMillisecond * 100 sits a three-line comment. It explains that the cast binds to samplesPerMillisecond before the multiply, so the result is 48 * 100 = 4800 samples, or 0.1 s at 48000 Hz. It also works out the stride as 19200 bytes per channel and the buffer as 76800 bytes. The content is correct, but the first line is noticeably longer than the others and probably exceeds the width the rest of the file keeps to. That hurts readability and may trip a style check.

I'll rebreak the three lines so each stays within the limit and keep the wording and numbers exactly as they are. I'm not touching the expression itself. Writing (int)(samplesPerMillisecond * 100) would give the same 4800 here because 48.0 is whole, but that would be a code change outside the scope of a formatting fix. Behaviour is unchanged, so no new test is needed; the build just has to stay clean.